Several source files carry using directives for namespaces they no longer reference. Examples are Workbench, Util, the database connection UI and query controls, and Database.Shared.Objects. They clutter the headers and suggest dependencies that do not exist. They should go, and the build should stay clean with no change in behavior.

This file imports a set of namespaces that nothing in its body appears to use. They are Cymevio.Business.Data.Workbench, Cymevio.Business.Framework.Util, Cymevio.Database.Controls.Forms.Database, Cymevio.Database.Controls.Queries, Cymevio.Database.Logic.ConnectionUI and Cymevio.Database.Shared.Objects. The same pattern shows up across the codebase, for example SQLServer, ConnectionForms, Wrappers and a grid ViewModel namespace imported where they are not needed. Stale imports hide the real dependency picture. They matter most where UI control namespaces are pulled into logic and framework code. I keep the imports that are actually used, such as Database.Logic, Database.Objects, Database.Provider and the ImageLib alias.

The main risk is an extension method or a type that resolves only through one of these namespaces. If I drop that namespace, the compile breaks or a call binds to a different overload. So I rely on a full rebuild rather than reading the code by eye. No behavior changes, so no new test is needed. The existing suite passing and the build producing no new errors or warnings is the check.